The dual-ring addressing handler in the service commands reads and writes scan state (the GVI list, root and side indices, the run flag, the SIO2 setup flag) through a different global accessor than the other service command handlers. It also reports progress through its own message routine. The state set here, such as clearing run or recording the first and second side, has to be the same state the scan and ping handlers read. Device addresses should come from the list entry's actual device address, not from a cast of the view item. All handlers should report through one common message path.

Right now this handler takes everything from MyGlobal.miscContent(). That covers GviList, rootGVI_IDX, aufbauÜberSio2, lastFirstSideGVI_IDX, lastSecondSideGVI_IDX, the lastFirst/SecondSideAction fields and run. All status text goes through A4000_Help.ErrorInfoText. The related handlers are moving to SC_Help.In() for the same state and to DeviceCommunication_Message for output: the SOLRETEC master result handler, the topology scan step and SendNextItem. If this file stays behind, some writes can land in a different object from the one the others read. One example is run = false before the stand-alone task is registered. Another is the side indices stored when the telegram comes back around the ring. The scan step checks SC_Help.In().run and appends its device to SC_Help.In().GviList, so this handler has to address the same list when it calls Last().

The second problem is the addresses. In the scan code a GviList entry is a SC_Help.GlobalViewItemInfo whose ViewItem is the scanned device object. Casting ViewItem to byte for getGviWithSerial, for the SendOut_DoubleSio target, for the SetAdress target and for ident1 therefore does not give an address. I want ViewItem.DevAdr in all of those places, the same as the other handlers now use for the root GVI in the PING call. The SetAdress record should also be built with BuildDualRingCommand, the builder the ping path uses, and not with GlobalViewHelpClass.MCMD_GETSERIAL.createForMcmd. Then every dual-ring record comes from one place.

I am choosing to switch accessors in place and not keep MyGlobal.miscContent() with a forwarding shim. A shim would leave two names for one object and make it harder to see which state a handler touches. SIO_NR and SIOisSlave still come from MyGlobal.mySysPara, because those are system parameters and not scan state, so I leave them alone. The control flow stays exactly as it is. Status 1 of the address check still returns false so polling continues with retryCount kept. The other statuses still reset retryCount, and the capped second-side index logic keeps its comparison against SIO_NR.

Some edge cases need care. When GviList is empty, ident1 falls back to 0, and the new DevAdr access has to stay inside that Any() check. Last() and ElementAt(rootGVI_IDX) still assume a non-empty list whose root index is in range, and that is unchanged. The byte casts on Count() - 1 and on the first-side index can wrap on small lists, and I keep them as they are. The "SN:" messages still concatenate ViewItem itself. What that prints depends on how the view item formats, so it probably needs a look.

The other places that still use MyGlobal.miscContent(), HW.GVs, DordaniaGlb.AktApp or the StaticHolder accessors need the same treatment. I should search the project for leftovers rather than assume this set is complete. DeviceCommunication_Message is called here with a bool second argument. Elsewhere it is called with only a string, so I need to confirm the overloads exist on this class.

A test should check a few things. The serial lookup should receive the DevAdr of the last list entry. The SendOut_DoubleSio command should go to the root entry's DevAdr and carry the last entry's DevAdr as the SetAdress target. After a ring round-trip, lastFirstSideGVI_IDX or lastSecondSideGVI_IDX should be visible through SC_Help.In() to the other handlers. Clearing run in the stand-alone branch should be what the scan step then sees. Every status message should arrive at the common message sink.